The toolbar's Bank Statement report item does nothing when clicked today. It should open the same report as the main menu's ledger report, because a bank statement is just the ledger book of a bank ledger. The existing report twins test should cover this pairing too.

The twins test keeps a list of tuples pairing each toolstrip report item with the main-menu item it is meant to mirror. For each pair it checks that clicking the toolstrip item opens the same thing that PerformClick on the main-menu item opens. BankStatementToolStripMenuItem is not in that list, and in MdiMain it is probably not wired to anything yet. So I am giving it a handler that calls MenuItemAccLedgerReport.PerformClick. Delegating like this, the way the stock detail item already does, is better than building a separate form path, because the two entry points cannot drift apart.

The test then only needs one more tuple, BankStatementToolStripMenuItem paired with MenuItemAccLedgerReport, and the existing loop does the comparison. Payment Receipt Details has no main-menu twin, so it stays out of this list and gets its own test instead.